The magic warp trail particle still keys itself through the quest-side aux names and the old particle-type enum. The rest of the magic particles now identify their variants by the shared magic element constants and the particle catalog. The trail should follow the same convention so that it no longer depends on the quest namespace. The chaos-coloured base sparkle must still be recognised by the warp bit particle.

Right now the trail update picks its draw list with ParticleCatalog.particle[ParticleType.MAGIC_WARP].GetList(p.aux). On a coin toss it moves that list to the back list. It then spawns two MAGIC_WARP_BIT particles. The first is a refract particle tagged ParticleAux.WILD_WARP. The second goes on the chosen list and carries the trail's own p.aux. The warp bit particle now switches on Magic.ELEM_CHAOS, Magic.ELEM_TIME and Magic.ELEM_FIRE instead of ParticleAux.WILD_WARP, TIME_JUMP and BAD_WARP. If the trail keeps tagging its sparkle with WILD_WARP, it will probably miss the chaos branch: the 27–30 sprite range, the 0.65 size and the red override in Draw. Only the ParticleAux names pull in ProjectMage.quest, so once they go that using can go too.

I'll point the type references at the catalog instead of the enum, using ParticleCatalog.MAGIC_WARP_TRAIL for the list lookup and ParticleCatalog.MAGIC_WARP_BIT for both spawns. The refract sparkle will be tagged Magic.ELEM_CHAOS. The second spawn keeps passing p.aux straight through, so whatever element the trail was created with still reaches the bit. That means callers that create the trail should probably also be checked to confirm they now pass Magic element values. The half-behind split and the spawn offsets stay as they are. A test should check that the refract sparkle arrives with Magic.ELEM_CHAOS and takes the wild-warp look, and that a trail created with Magic.ELEM_TIME yields bits that get the time-jump acceleration.